The circular progress view allocates a new SKPaint each time it draws its background circle and its progress arc. It never disposes of these paints. Each paint holds native memory, so a view that repaints often keeps piling up unmanaged objects until the finalizer gets to them. The view should draw exactly as it does today without leaving these native paint objects behind.

Today DrawCircle is an expression-bodied method that passes a freshly constructed SKPaint straight into canvas.DrawCircle. DrawArc does the same with canvas.DrawArc, after computing sweepAngle from progress() times 3.6. Neither keeps a reference to the paint, so nothing ever disposes of it. SKPaint wraps native Skia memory, and this drawing runs on every paint of the surface, so every repaint leaves two undisposed native objects. I want each paint released as soon as its draw call returns.

The smallest fix is to wrap each paint in a using block around its draw call. DrawCircle has to become a block-bodied method to hold it. Caching two paint fields on the view is the other option the code suggests, but the color, stroke width and stroke style would then need their own lifetime and disposal handling, and a paint per draw is cheap once it is freed. The stroke width, color, IsStroke flag, the 270 start angle and the clockwise sweep all stay as they are. There is little to test here beyond checking that the view still renders the same circle and arc after repeated repaints.